The paint menu panels disagree about what "act on button press" means. Each panel's PreviewMouseLeftButtonDown handler checks the app's ButtonTrigger setting against its own member of App.ButtonExecType: PreviewMouseDown, MouseDown, MouseLeftButtonDown, TouchDown, ClickDown, Press, PreviewDown or PreviewMouseStateChanged. When an operator sets the app to act on press, some buttons respond and others, such as the matrix buttons, probably do nothing. There should be one shared setting value for the press mode, and every panel, including the matrix panel, should honour it the same way.

In this panel, the preview mouse-down handlers for preset, user, multi and adaptive matrix, matrix gate and all-clear run their Send method only when app.ButtonTrigger equals App.ButtonExecType.PreviewMouseDown. The other paint menu panels test the same property against many different members for the same intent. The shutter, flare and gamma panels use MouseDown. ATW, skin detail, SD detail, gate, auto hue and the shutter radio buttons use MouseLeftButtonDown. Knee uses TouchDown, saturation uses PreviewMouseStateChanged, detail uses ClickDown, active and auto iris use Press, and store and scene number use PreviewDown. A single setting can hold only one of these values, so in press mode only the panels that happen to match it probably act on the press. The rest ignore the press, and whether they fall back to their Click path still needs a look.

I could map all the old names onto one value or pick one of the existing names. But the names themselves cause the drift, and keeping them as aliases invites the next panel to pick yet another one. So I will give App.ButtonExecType one member, Down, for press mode and have every PreviewMouseLeftButtonDown handler compare against it, whether it writes App.ButtonExecType or PcRcp.App.ButtonExecType. Each guard keeps its other conditions, such as the gate handler's camera-number and validity checks.

Other things have to change with it. The enum and wherever the setting is read or persisted need checking, because a stored configuration may hold an old member name and should probably map to Down. Each matching Click handler has to skip the Down case so a press does not send twice. The comments that name an old trigger, in the SD detail, detail and scene handlers, should say Down. A test should set ButtonTrigger to Down and check that each of these buttons sends its command exactly once on press and not again on click.